Items stacked in the player's hands drop to the next row by a truncated whole-number amount rather than the configured line offset. With a fractional offset like 1.5, the second row sits at -1 instead of -1.5. Rows should sit exactly the configured offset lower.

In Hands, the row is index / _maxInLine, and the vertical offset is computed as -(int)(_lineOffset * row). The cast drops the fractional part, and the comment there says so outright: 1.5 at row 1 gives -1. So a designer who sets a non-integer _lineOffset gets rows that are closer together than asked for. I want to keep y as a float and compute -_lineOffset * row, then update the comment to match. Rounding instead of truncating would still miss fractional values, so dropping the cast is the only option that honours the field.

The supply test HandsRefusePastTheirMaxAndHoldRowsOfMaxInLine currently uses the default Level.Hands and expects -1 for the sixth item. I'll set _lineOffset to 1.5 explicitly so the test doesn't rely on the default. Then I'll assert -1.5 for items[5] and keep 0 for items[4], since that item is still in row 0.